The transactional data-access class for tglosa_garantias names its SqlTransaction local pGuardar ("save") in all three methods: insert, update and delete. The name reads like a method parameter because of its "p" prefix. It also suggests saving, even where the method updates or deletes a row. The sibling class for tgastos_importacion is getting the same cleanup, so the classes in this layer should end up with one plain name for the transaction object. Only the naming changes. Commit and rollback behaviour, stored-procedure calls, return values and error messages stay exactly as they are.

Each of the three methods in this class opens the connection, creates a SqlCommand and calls BeginTransaction on vSConn. It stores the result in a local called pGuardar and assigns that local to vSCmd.Transaction. It then runs SPU_INSERTAR_tglosa_garantias, SPU_ACTUALIZAR_tglosa_garantias or SPU_ELIMINAR_tglosa_garantias as a stored procedure. Afterwards it commits when intExito equals 1, and otherwise rolls back and returns false. A catch block also rolls back, shows the exception through UT_Alertas.Show and returns false. The mechanics are fine. The problem is purely readability.

pGuardar misleads in two ways. The "p" prefix usually marks a parameter in this codebase's style, yet this value is a method-local. "Guardar" describes saving, which fits the insert but reads oddly in the update and delete methods. Someone scanning the commit and rollback lines has to stop and work out that pGuardar is simply the transaction. I want a short, role-describing name, and I'm using tran in every method of this class. I'm applying the same rename in the tgastos_importacion class, so both read alike.

I considered an alternative. I could wrap the transaction in a using block, or restructure the nested try and catch while I'm in here. The code invites that, since the transaction and command are never disposed explicitly in the lines I'm touching. But that changes behaviour around disposal and exception flow. It deserves its own change with its own review. Keeping this a pure rename means the only possible failure is a compile error, and a compile error is immediately visible.

pGuardar is declared locally inside each method, so every rename is scoped to one method body. Within each method I need to update every use: the declaration, the assignment to vSCmd.Transaction, the Commit in the success branch, the Rollback in the failure branch and the Rollback in the catch block. I still need to check that nothing else in these methods or the class is already called tran. A field with that name would get shadowed silently. Once the edit is done, a search of the file for pGuardar should come back empty.

Nothing outside this class references these locals, so callers are unaffected. The stored-procedure names, parameters and the intExito check keep their current form. The messages shown through UT_Alertas.Show also stay as they are. The tgastos_importacion class gets the identical treatment so the two stay consistent. That file already carries a comment explaining why the command must be bound to the transaction, and the comment still holds after the rename. Other transactional classes in this layer probably use pGuardar too. I'd want to look at them before calling the naming uniform across the project.

Since behaviour should not move at all, the main check is that the project builds. Beyond that, a test per method should pin down that an intExito of 1 commits and returns true. Any other value, or a thrown exception, should leave the row unchanged and return false. Those cases exercise every line that now refers to tran.